Several Zwrotnica tests that exercise the web-service mode repeat the same ritual by hand. Each one saves the proxy's URL setting from Settings.Default, points it at the fake SOAP endpoint, switches CLOgolne.KierunekDane to a web mode, and restores both in a try/finally. This boilerplate is copied into every such test, makes them hard to read, and is easy to get wrong in new tests. The wanted outcome is that these tests state only the setting name, the mode and the call, while setup and restore happen consistently in one place.

Right now TrybSieciowy_MapujeArtykulProxyNaSimpleArticleDto saves Settings.Default["Zwrotnica_WSArtykulRef_WSArtykul"] and overwrites it with petla.Url. It sets CLOgolne.KierunekDane to WebSerwis, and inside a try it calls ZWArtykul().ZwrocArtykulKodKreskowy and asserts on the result. In the finally it puts the setting back and resets KierunekDane to SQL. The trasy test and the reklamacje test repeat the same thing with different setting names, and the reklamacje one also loops over WebSerwis and Internet. The shared part is the save/point/switch/restore around a single call.

PetlaSoap already owns the endpoint and its Url, so it is the natural home for a method, Wywolaj(ustawienie, tryb, action), that does the save, points the setting, switches the mode, runs the action and restores everything in a finally. I prefer this to a separate helper class or a base test class because every caller already holds a petla inside its using block. Taking the mode as a parameter keeps the reklamacje loop working. The restore always sets SQL, not the previous KierunekDane, which matches what each test's finally does today. Because the action is an Action, the test captures the result into a local declared as null beforehand (SimpleArticleDto here) and asserts after the call. That also moves the assertions outside the restore window, which is fine because they only inspect the returned object and petla.Tresc.

PetlaSoap's file needs using directives for SelroTro.Ogolne and SelroTro.Zwrotnica.Properties. The test files can drop the Properties using if nothing else there needs it, which I still need to check per file. Behaviour is unchanged, so the existing assertions remain the check: the Id, Name and PrefixIndex mapping and the "<kod>5901234</kod>" body.